Some local variable and parameter names in the debugger add-in don't say what they hold. Examples are `temp` for the font dialog in the font button handler, `tempint` in the division pruning, and `senders` on the timer callback. Rename them to say what they are so the code is easier to read. Behaviour must not change.

In `FontButton_Click` the dialog is held in a local called `temp`. That name hides what it is: a `FontDialog` seeded with `DFont` that writes the chosen font back to `DFont` on OK. I'm renaming it to `fontdialog`. The control flow stays exactly the same, including the check on `VSEUtil.VSDebugger.CurrentMode` against design mode and the comment about the tree only picking up the font on the first run-mode entry. This is a purely local rename inside one method, so nothing outside the method refers to the name.

The same readability pass touches a few other places. `OnTimerElapsed` takes `senders`, which I'm changing to the conventional `sender`. In `CleanDivide`, `tempint` becomes `itemsleft`, and the redundant zero assignment just before it is given its real value goes away. None of this alters logic, so there's nothing new for a test to pin. Existing behaviour around the font dialog and division pruning should simply still hold after a rebuild.